The screen-metrics object that every UI host exposes is reachable only through a member named `Oi`. That name says nothing about what it holds: display width and height, whether the app is on desktop, the windowed or fullscreen state, and scale factors. Readers of layout code keep having to look it up. Give that accessor a descriptive name everywhere it is used, without changing any behaviour.

In this menu file the form's metrics object is read in several places. Layout code takes `this.form.Oi.a().W` as the right edge, and from it positions the items list, the menu button and the second clock text, each inset by a margin. The full-screen Y correction divides `fullScreenArea.H` by `this.form.Oi.A().H`. Elsewhere the same member answers `IsDesktop`, `Sl`, `D()`, `C()` and scale values such as `Sm`, `So` and `SN`. So it really is the screen-metrics holder, and `Oi` hides that. I will rename the member to `ScreenMetrics`. I rename rather than add a forwarding alias, because keeping both names would leave two ways to reach the same object.

Because this is a rename, every access has to move together, or the build breaks. That covers the board screens, the pause menu, the widgets, the render-scale code in Utilities, and the deck-generator screen's null checks. The unclear method names (`a()`, `A()`) and the arithmetic stay exactly as they are. A comment in Utilities that mentions `Oi.Sm` should be updated so it doesn't go stale. No logic changes, so the test to pin down is that the project compiles. Existing layout checks, such as the menu button's right inset and the full-screen Y scaling, should give identical results.